The float-to-int and double-to-int helpers, including the ceiling path, misbehave when the input is at or beyond the range of int. Such values should saturate to int.MaxValue or int.MinValue instead of producing wrong results or failing, so callers get a predictable bounded result.

Today SafeFloatToInt and SafeDoubleToInt turn the value into a string with ToString and branch on whether it contains a ".". A comment there notes that float-to-string output at the upper or lower limit looks odd, so the string route is probably unreliable for huge magnitudes. Exponent notation can still contain a ".", for example, and then leads to a parse that cannot fit in an int. SafeCeilString parses the string back with double.TryParse. A value beyond int range has no correct int result anyway. I check the numeric value against int.MaxValue and int.MinValue before any string handling and return the bound. That avoids making the string logic cope with every formatting quirk.

The comparisons are inclusive, so a value equal to a bound also returns it directly. NaN fails both comparisons and still goes down the existing path. I put the same guard in SafeCeilString because it receives the raw val as well. Tests should cover float.MaxValue, double.MinValue, positive and negative infinity, values just inside the range, and ordinary fractional inputs.